The managed COM wrapper and the master bootstrap in the MedullaClr layer have their native pointer fields but nothing that fills or frees them. A ComObject cannot be built around an interface pointer, cannot be asked for another interface, and never drops its reference. MasterBootstrap never creates its native object, cannot manage its scan folders, and never releases what it holds. The wrappers should take ownership of a native object, answer interface queries with the real HRESULT, and release each reference exactly once. Code such as the FastForward project gear, which wraps engines and reads them back, depends on this.

Today ComObject holds an `IUnknown*` in `Object`, and `GetWrapperObject` throws when that pointer is null. Nothing ever sets the pointer, so every wrapper is empty. MasterBootstrap is in the same state. It declares `mMasterBootstrap`, `mAppObject`, `mStarted` and `mCleanuped`, and it has private methods such as `DisposeManaged`, but it has no constructor that creates the native bootstrap and no code that releases either pointer.

For ComObject I'll add a constructor that takes an `IntPtr`, stores it and calls `Marshal.AddRef`. The wrapper then owns its own reference, and callers can release theirs. The engine-building code in the project gear does exactly that after wrapping. `QueryInterface` goes through `Marshal.QueryInterface`, writes the result into the slot that `ppv` points at, and returns the HRESULT unchanged. On failure the marshaller hands back a null pointer, so the slot is simply cleared. That is the usual COM contract. Release goes into a small private method that checks for null, releases once and clears `Object`, so a second call does nothing. The names `sk` and `sl` are unclear to me, so I'll check which dispose path reaches them.

For MasterBootstrap the constructor creates the instance through `NativeCore.CreateInstance` with `MedullaCLSID.MasterBootstrap`, then calls `AutoAddAppDirectory`. That method probably already exists elsewhere in the class, and I need to confirm it does. Folder management goes through a runtime-callable wrapper obtained from the same pointer as `IMasterBootstrapFolders`. That lets me call `ClearFolders` and `AddFolder` without hand-writing vtable calls. The cleanup method checks `mCleanuped` before releasing `mAppObject` and `mMasterBootstrap`. It sets the flag first, then releases each pointer and nulls it. This means a repeated call from Dispose or a finalizer cannot double-release.

Tests should pin down several things. The reference counts must balance: one AddRef in the constructor and one Release on cleanup. A second cleanup must be a no-op. `QueryInterface` must return the native HRESULT and clear the slot on E_NOINTERFACE. A freshly built bootstrap must have the application directory as its scan folder. I still need to check that the disposal paths actually call the new release helpers.